The display-text handlers on the list-property combo editor have misleading names. One handler has a stray double underscore, which breaks the pattern of its neighbour. The helper that maps an IListValue to its DisplayName is named as if it sets something, but it only returns a string. This is part of a naming cleanup in the GUI. The names should say what the code does, and behaviour must stay unchanged.

The combo repository item for list properties subscribes two handlers. CustomDisplayText covers the closed editor text and CustomItemDisplayText covers each drop-down entry. Both handlers delegate to a helper called SetDisplayText. The helper sets nothing: it takes an IListValue and returns a string, empty when the value is null or not an IListValue. The item handler is also named ComboItem__CustomItemDisplayText with two underscores, unlike ComboItem_CustomDisplayText. I'll rename the helper to GetDisplayText and drop the extra underscore so the two handlers match. The alternative is to leave the names and add comments, but that keeps the mismatch, and renaming private members is cheap.

These members are private, so the only references should be the subscription and the two call sites in this class. I'll update all of them together. I'll still search the project for the old names in case a designer file or something else refers to them. Nothing else changes. There is no new behaviour to test, so the check is that the build succeeds and that both the closed editor and the drop-down still show DisplayName.